When a user picks "OTHER" as the disposition on the suicide/self-harm act form, they can save without describing it. Other "OTHER" choices, such as location, already require a text description. Disposition should behave the same way, so records don't end up with an unexplained "OTHER".

The form's validation already covers several "other"-style fields. Location needs text when cboLocationOfAct is "OTHER". The method and contributing-factor "Other" checkboxes need descriptions. Disposition gets no such check, so an "OTHER" disposition passes with an empty description. I plan to add a matching rule to the form's validation, with a message in the same wording style as the others: "you must enter a text description of the disposition". The disposition control is cdsDisposition, a chooser driven through the test's picks queue and Choose rather than a plain combo Select. So the form code probably reads its selected value differently from the combo-box location check, and I still need to look at how it exposes that value.

For the test, I'll extend the existing theory of missing-field cases instead of writing a separate test. The new case enqueues "OTHER", chooses it on cdsDisposition, leaves the description empty, and asserts the message appears. That should pin both the trigger and the message text.